Tiny card banners have their colours backwards. Ordinary cards get a gold banner and genuinely Ancient cards do not. Gold should mark only Ancient cards, both real ones and cards flagged to look Ancient in the UI. Every other card should keep the game's normal rarity colour.

Right now the banner-colour Postfix returns early when `rarity == CardRarity.Ancient` and otherwise swaps in gold whenever `ShouldSpoofForUi()` holds. That means every non-Ancient rarity turns gold in the UI, and the existing test `TinyCardBanner_IsGoldWhenCardCodeAsksForARarityThatIsNotAncient` locks in that backwards behaviour. The cause is the inverted comparison, so I flip it to `!=`. I don't want this postfix to read the frame registry, because the Rarity postfix already reports a flagged card as Ancient to the UI. A flagged card and a really Ancient card therefore reach this postfix the same way. Outside the UI spoof, `BannerColor(CardRarity.Ancient)` should stay the game's own colour and not gold. The tests should check that `AncientUiCard` and `AncientCard` get gold and that `PlainCard` matches the Common colour.

Two nearby problems go with this. `ApplyLayer` sets `Visible = true` on any layer whose texture loads, which overrides the mode step. The normal-mode test has to confirm that only Frame and Banner show and the ancient layers stay hidden. Also, a frame-registry load failure is swallowed with no message, so it should push a warning. That probably raises the reload warning count from 3 to 4.